The callback that fills in the single HP mask in BattleAdjustSystem names its created object with the generic parameter `obj`. Readers have to work out what that object is. The callback should name the mask directly so its purpose is clear without tracing the creation call. Behaviour must not change.

Right now BattleAdjustSystem asks the gui module to create a "SingleHpMask" object under parent_ and runs the work inside a callback. Inside it, the code reads the current and total HP for memberId_ from the trial and partner services. It then calls SetupValue on the SingleHpMask component of the created object. The only problem is that the lambda parameter is called `obj`. That says nothing about what the object is. I am renaming it to `hpMask`, which matches the asset name and the component it holds. The same kind of renaming is happening across other files, such as `position`, `cameraRig` and `linkCount`, so this fits that style.

The rename stays inside the lambda. I checked that nothing else in that scope is called `hpMask`. The existing comment about HP being read at creation time is still accurate. No test is needed beyond confirming the code compiles and the mask still shows the right values.